When the Save tab opens for a selected email, the default file code is looked up from the subject and the sender's address. The sender lookup should come from the project's shared helper for email senders instead of a separate Ribbon-side class. That way all email saving reads the sender the same way, and the form stops depending on the Ribbon namespace.

At present the form finds the sender through OutlookSMTPAdress.GetSenderSMTPAddress(mailSelectedEmails[0]). That is its only reason to import VellaVan.Ribbon. It passes the result as the third argument to GetDefaultFileCode, together with cboFileCode.Text and the subject. GetDefaultFileCode takes strSenderAddress with a default of "" and treats null as "". The sender is used only when one of the checked Default File Code options matches on it. I want the form to call TypeLibrary.GetEmailSender instead, so that sender lookup lives in one shared place. I will also drop the Ribbon using. I'd rather not keep a second helper next to the shared one, because the two could disagree about what "sender" means.

I still need to check what GetEmailSender returns for Exchange senders. If it returns a display name or an X.500 string instead of an SMTP address, the sender-based matches will quietly stop working. I also need to find any other callers of OutlookSMTPAdress before that class goes away. A test should use a mail from a known sender with the sender-based option checked, and assert the expected file code. It should also confirm that a missing sender still gives no code and raises no exception.